In the encoding configuration's modes list, cancelling the New or Edit mode dialog still adds a mode or overwrites the selected one, when it should leave the list untouched. Double-clicking the empty area below the last mode also misbehaves, when it should do nothing. Users expect Cancel and stray clicks to leave their modes as they were.

Today buttonModeNew_Click shows the ModeEdit dialog and then calls GetNewMode(me) and adds the result to ModesList no matter how the dialog closed. EditMode does the same and replaces the item at i.Index even after a cancel. The double-click handler takes the position of the last MouseDown, looks up the item with ModesList.GetItemAt(X,Y) and passes it straight to EditMode. Over empty space GetItemAt returns null, so EditMode dereferences i.SubItems and fails. The fix is to act on the dialog only when ShowDialog returns DialogResult.OK, which is the standard way to separate confirm from cancel. I would rather do that than make GetNewMode check the dialog's fields. The double-click handler should simply return when no item sits under the point.

A test should double-click below the last mode by firing OnMouseDown with a point near the bottom of the client area and then OnDoubleClick. It should check that nothing throws and that the list still holds its 3 modes. Testing that Cancel leaves the list unchanged is also worth doing if the dialog can be driven in a test.